On the order summary screen, the wrong users get the product-line filter. Today REP logins start on the Product filter with a dropdown and an auto-selected first entry. Admins should get that instead, and everyone else should start grouped by agent. This matches the ageing and dispatch summaries.

In this order summary view model, the non-customer branch sets CurrFilter to Product only when LoginUserType is UserType.REP. IsDropdownVisible follows from that. PrepareDropdownData also special-cases REP: for REP, City or SalesPerson2 it picks the first dropdown entry and warns when the list is empty. The ageing summary is switching from AGENT to ADMIN for the same logic, and the new dispatch summary starts admins on Product. So the order screen is now the odd one out. I'll swap both REP checks to UserType.ADMIN and leave the rest alone.

The two checks have to change together. If only the first one changed, admins would see the Product dropdown, but nothing would select the first entry automatically. The City and SalesPerson2 cases stay unchanged. OrderTable.GetDropdownData probably needs a look, because the dispatch table returns null for a non-admin product list. A test should check that an admin starts on Product with the first entry selected, and that a REP starts on Agent with no dropdown.